The form already calls into license verification and feature setup, both when the license is saved and elsewhere in the settings code, but those routines do not exist yet, so the program cannot tell which edition the user is running. When the user saves a license, they should see its type (with a note if it is a test license), owner, number, expiry date and seat count, and the window title should show the edition. The order button should appear only when it makes sense. The extended import options should be available only in the editions that include them.

Right now the form's license handling reaches for a verification routine and a feature-setup routine that nothing provides. The save-license handler passes the number and owner with a flag asking for the details to be displayed. Another settings path makes the same call with that flag off and then sets up the features itself from the resulting license type. So the contract is already fixed. The routine takes the number, the owner and a show-details flag. It returns whether the license is valid. It leaves the class-level license type, test flag and expiry date set, because callers read those fields afterwards.

I reset those fields at the start of every call: Start type, not a test license, no expiry. A failed or skipped verification then never leaves the previous license's state behind. When either input is empty I skip the lookup and fall through to the Start defaults. The lookup goes through the same web client and configurable base address as the version check, so it does not hard-code a host. Any failure, including a rejection or a network or parse error, is logged through the existing NLog logger and never thrown. The caller already shows its own warning when the result is false.

Display happens only when the flag is set, so the quiet call path does not touch labels. Owner and number are shown only for a valid license and a dash placeholder otherwise. The expiry date is formatted as d.M.yyyy only when it is later than DateTime.MinValue, and the seat count starts as the same placeholder. The order button stays visible when the license is not valid or is only a test license. The window title gets the edition appended only when the license is valid. When displaying, the routine also applies the features itself, because the save handler does not do that separately.

For the feature split, Start and Profi enable the predkontace, DPH breakdown and label combos across the Pohoda, FlexiBee and Money S3 tabs, plus the reader and PDF-handling combos. Standard disables them. This looks inverted for Start, but the requirement states it explicitly. The check compares against the existing LICENSE_START and LICENSE_PROFI constants, so any other type string, Standard or unexpected, ends up disabled. The designer already declares all these controls, and the license labels and order button are probably there too, but that still needs a look.

A test should pin down several things. An empty number or owner gives the Start defaults, false, and no request. Each license type toggles the combos exactly as described. The test-license suffix and the order-button visibility follow the valid and test flags. A minimum expiry date shows the placeholder, and a request failure is logged and returns false.